Round-tripping an object through the JSON helpers fails when a property is a dictionary whose keys are not strings, for example `Dictionary<int, IShape>`. Those entries are not restored on deserialize. Values under such keys should come back intact, with their concrete types.

The helper that reads a dictionary entry takes the JSON property name as `dicKey`, a string, and passes it directly to the dictionary's `Item` indexer through reflection. That only works when the key type is string. For an `int` key, `GetValue` throws because the argument doesn't match the indexer parameter. The catch block swallows the exception, so the value is lost without any error. The JSON name is just the key rendered as text. The fix is to convert it back to the indexer's own parameter type, found through `GetIndexParameters()[0].ParameterType`, using that type's `TypeDescriptor` converter with `ConvertFromInvariantString`. The invariant culture matches how numbers are written into JSON. This covers ints, enums, Guids and other convertible keys generically, without special-casing each type.

Key types that have no string converter will still fail into the same catch. The circle test should gain an `int`-keyed `Parts` dictionary, and it should assert that `back.Parts[1]` deserializes as a `Circle` with its name preserved.